The web tests build postback bodies in more than one place. The login helper's Post merges the page's hidden fields into the form and encodes it, and the backup download/upload tests carry their own copy of the same hidden-field scraping and urlencoding. The two copies can drift apart. The tests should share one way of doing this, so a fix to how view state is echoed reaches every test.

Today Post in LoginTests scans the page for hidden inputs with a regex. It adds each one that the caller's fields do not already set, with the value HTML-decoded, then urlencodes everything into a StringBuilder and calls Send. The backup test class has a private static Hidden with the identical regex, and its Download method repeats the urlencoding loop inline. Upload needs only the merged dictionary, because it writes multipart itself. So the real duplication is the merge and the encoding, and neither step is tied to an instance.

I'll split Post's body into two internal static helpers: Hidden returns the merged dictionary, and FormBody turns a dictionary into a form-urlencoded string. Post keeps its behaviour: it still checks for __ASYNCPOST in the caller's fields before sending. Hidden mutates and returns the same dictionary, so that check still sees the caller's keys. The backup tests then drop their copy and call LoginTests.Hidden and LoginTests.FormBody. The existing login, backup download/upload and undelete tests should keep passing unchanged, and that is the check.